The sub-app tile state classes, such as the update state, are full of bare numbers: state IDs like 117, message IDs like 15036, config tag 302 and app type 2. Readers cannot tell what these mean without cross-referencing, and a typo would go unnoticed. The values should be replaced with named equivalents so the state machine reads clearly. Behavior must stay exactly the same.

In SubAppUIUpdateState the constructor sets stateID to 117. Reason returns to local only when resconfig is non-null, lacks tag 302, and data.type is 2. Act sends message 15036 once a press has been held for at least 0.8 seconds, and DoEnter and DoBeforeLeaving register and unregister 15036. None of this says what it means. The sibling states (local, down, error, del) repeat the same numbers, so I am converting them all together and using one vocabulary: SubAppUIStateID for state IDs, MessageConst, OpCode and QUAROVEL.MsgIDs for message IDs, ResConfigTag for tags, and AppType for types. Local comments beside raw literals are a worse option, because the numbers are shared across files and would drift.

This must be a pure rename. Each named value has to equal the old literal: Update is 117, MSG_UI_DELSUBAPP is 15036, NET_UPDATE is 302, and LOCAL is 2. The stateID needs a ushort cast because it comes from an enum. I leave the odd spelling ERRPR alone, and the stray 15040 in the down state stays a bare number for now. A test should assert that each constant matches its former value and that every state transition is unchanged.